Copying a backup configuration loses the instant-restore setting, so a copied config no longer behaves as an instant restore operation. Copying also crashes when the source's logins list is null. A copy should keep the instant-restore flag and tolerate a missing logins list.

The copy logic in this backup configuration carries over flags such as useTempBackupFilename, isLogShippingOperation and isRestorePolicyOperation one by one, but isInstantRestoreOperation is never assigned. Any copy therefore falls back to that field's default, probably false, and downstream code probably treats the copy as an ordinary restore. The same block builds logins with new List<LoginInfo>(config.logins). Because Logins has a public setter, the source list can be null, and that constructor throws on a null argument. The existing comment already admits this.

I'll assign isInstantRestoreOperation next to the other operation flags. I'll guard the logins copy so a null source stays null. I'm not substituting an empty list, because I'd rather not change what null means to code that reads logins. ioRetrySettings stays shared by reference, as its comment says. A test should copy a config with the instant-restore flag set and logins set to null, then check that the flag survives, no exception is thrown, and logins is null. A second test should check that a non-null logins list is copied into a separate list.